Local variables in the random team selection code have unclear or misleading names. In the tournament picker, the array of teams is called `ftArray`. Related code has similar problems. These should be renamed so the code reads clearly, with no change to behaviour.

In `selectRandomTeamsForTournament`, the result of `ControllerScript.getArrayOfTeams()` is stored in `ftArray`. The name says nothing about what the array holds, and it is unclear what "ft" means. The method picks an index with `UnityEngine.Random.Range(0, 4)` and reads `randomTeamGenerated` from that array. If the team is not already in `arrayOfTeams` and is not `GameConstants.mySelectedTeam`, it adds it. Renaming the local to `teams` makes the lookup read naturally. I keep `randomTeamGenerated` as it is, because that name is already descriptive.

This is a rename of a method-local variable only. The range bounds, the condition and the recursion stay exactly the same, so no caller is affected. The knockout selection in `GameModeManager` has the same unclear naming and gets the same cleanup. Other files in the tidy-up probably need a quick look for the same pattern. No new test is needed beyond confirming that the project compiles and that team selection behaves as before.